The pause menu code in UIController is cluttered with a redundant cast. The "New Game" and "Main Menu" buttons wrap the result of the generic GetComponent<MenuScreen>() in an explicit (MenuScreen) cast before calling ShowDialog. The generic call already returns that type, so the cast only adds noise and IDE warnings. We want this tidied as part of a wider cleanup of redundant casts, stray semicolons and needless qualifiers. Behaviour must stay exactly the same.

In the pause GUI, each of the "New Game" and "Main Menu" buttons checks handleTap. If it is set, the button calls ShowDialog on pausedMenu's MenuScreen component, asking a Yes/No confirmation whose callback runs GameController.Instance.Reset(1) or Reset(0). The expression there is ((MenuScreen)pausedMenu.GetComponent<MenuScreen>()). The generic GetComponent<T> is already typed as MenuScreen, so the cast and its extra parentheses do nothing. They probably remain from the old non-generic GetComponent(typeof(...)) style. Dropping them leaves the same call on the same object.

I am not changing anything else in these two statements. The dialog titles, the message text, DialogButtonsType.YesNo, the delegates and the trailing null arguments all stay as they are. I also considered caching the MenuScreen component in a field. That would go beyond a pure redundancy cleanup, and the repeated lookup only happens when a button is pressed, so it is not worth changing here. The same kind of tidying goes on in the other scripts: a doubled semicolon in AudioController, casts and parenthesised case labels in ObstaclesController, and base.transform qualifiers in Obstacle. A test only needs to confirm that it still compiles and that both pause buttons still open their confirmation dialogs and reset to the same level index on "Yes".